The border-style pickers still build their choices from the old border style names (LineSolid, LineDotted, LineDashed and similar), and these no longer match the model's border style enum. The option lists should offer solid, dotted and dashed borders under the model's current names so the view models build and the right styles get applied.

This view model fills Styles with three BorderStyleViewModel entries. It names them BorderStyles.LineSolid, LineDotted and LineDashed, through a BorderStyles that probably used to sit at namespace level. That enum now appears to be nested inside TalmeVio.Model.Borders, with the members Solid, Dotted and Dashed. The chart view model in the same effort also moves off Continuous, Dash and Invisible, using Solid, Dashed and Unset in their place. I'm adding a `using static TalmeVio.Model.Borders` so the short BorderStyles name still resolves, rather than writing Model.Borders.BorderStyles at every use.

The mapping needs care. LineSolid, LineDotted and LineDashed should map to Solid, Dotted and Dashed, and the picker should keep the same order: solid, dotted, dashed. BorderStyleViewModel probably turns the enum value into a label or preview, so its string or resource keys still need checking against the new member names. A test should confirm that Styles has exactly those three values in that order.